The alias header at the top of the ApiMsg message files points at the wrong XmlManagedMsg type names and carries aliases no one uses. Generated attribute usages such as ProtoContract, ProtoClass and ProtoMember need to resolve to the real attribute classes, so the message classes build and keep their protocol metadata.

At present the header aliases ProtoMember, ProtoContract and ProtoClass to XmlManagedMsg.ProtoMember, XmlManagedMsg.ProtoContract and XmlManagedMsg.ProtoClass. Elsewhere, classes are tagged with XmlManagedMsg.ProtoClassAttribute and XmlManagedMsg.ProtoContractAttribute, so the attribute types probably carry the Attribute suffix. In that case these aliases point at the wrong names. The header also declares ProtoBase, ApiName and ApiDesc, which the files probably never use. I plan to point each alias at its Attribute-suffixed type and delete the three unused ones. That lets the existing usages keep their short form. I also want the generated attributes written as plain [ProtoContract()], [ProtoClass(...)] and [ProtoMember(...)] instead of the @-prefixed form, since that lets C# apply its Attribute-suffix lookup. The alternative would be to rewrite every usage to a full name, which touches far more lines than fixing one header.

The same header appears in more than one ApiMsg file, so every copy needs the identical edit. Before deleting the three aliases I still need to search for any remaining use of them. A useful test is a build, followed by a reflection check that a class like RegionTypeFilter still exposes its ProtoClass id, 1992792454, and that regionType still carries ProtoMember 6000718.